The customer identification screen (056), which the sale opens to pick a customer, cannot be used yet. It refers to database-connection names and customer-type names that our shared helper does not define. Those names need to resolve: the on-line/off-line choice from Clien.ini must reach the web or the store database, and each customer type must match the seeded type codes.

The helper class already keeps two enums that map names used by other screens onto one shared meaning. The connection enum sends several names to Local, such as OracleManagedDataAccess, tc_None and MySql. The customer-type enum holds Normal, Crediario, Convenio and ConvenioOnLine, followed by lojaFaturamento = 8 through FundoRotativo = 10. The identification screen tests names like tcONLINE, ConexaoRemota, tcOFFLINE, Server, ConsumidorNormal, Credito and ConsumidorConvenio. None of these exist yet. Rather than rewrite the screen's code, I add them as aliases, the same way the earlier screens were fitted. The on-line names point to ShopDono and the off-line ones to Local. The consumer, credit and agreement names point to the seeded Normal, Crediario, Convenio and ConvenioOnLine.

Some types the screen distinguishes have no seed or script behind them: VIP, employee, company, branch, dependant and others. I give each its own code from 11 up to 23. Only true synonyms share a value: PESSOAJURIDICA shares ClienteEmpresa's code, and Funcionario shares Empregado's. If two different types shared a value, a Select Case on them would send both into whichever branch comes first. These codes are my inference, so I say so in a comment. The off-line dependant's-dependant prompt is a separate new form. A test should open FormCli010 the way the sale does, with Clien.ini OnLine "N". It should pin down that seeded normal, agreement and blocked customers reach the local database and take the branch for their type.